An fo:float today is detached from the block it appears in and attached to the nearest flow, where it is laid out as a block of its own. It should instead be placed to one side of the block it stands in, with the surrounding content laid out to flow beside it, as XSL-FO floats are expected to render.

Right now the handler for fo:float, class _117, builds an AttachableBlock. It gives that block a FlowChildAttacher and overrides attachChildObjectToParent so it delegates to that attacher. The effect is that the float climbs out of its parent and hangs off the flow as a separate block. That is why it renders stacked in sequence rather than placed to one side: nothing ever positions it against the text near it, and nothing narrows the text that should wrap around it.

I'll have the handler return a FloatBlock and drop the attachChildObjectToParent override. The float then attaches to the block it stands in through the ordinary path. CompositeBlock does the rest in PlaceFloat, which positions the float, and ApplyFloatIntrusions, which lays the neighbouring content out again in the space left over. Another option would be to teach the flow attacher to place floats, but at the flow level the float has lost its parent and its position among siblings, so the intrusion would have to be worked out from far away. FloatBlock and those CompositeBlock methods belong to the wider work, and they still need a look so I know they handle left and right floats and a float taller than its parent. A test should put a float inside a paragraph and check two things: the float stays within that paragraph's block, and the paragraph's lines are shortened beside it.